The method that picks an identity for querying the Outlook provider autodiscover service stores its pick in a variable named tryTocommunicateInTheseLanguages. The name says nothing about what the variable holds, which misleads readers. It should carry a name that says what it is, with the method's behaviour left exactly as it is.

The method scans identities for the first one of type SmtpAddress. If none is found, it takes the first of type UnknownLikelytoBeSmtpAddress. If it still has nothing and throwIfNotFound is set, it throws an ApplicationException; otherwise it returns the pick, which may be null. The local that holds the pick is named tryTocommunicateInTheseLanguages. It is unclear why it has that name, since it holds a UserIdentity and has nothing to do with languages. I'm renaming it to principal, because it is the identity the autodiscover query is made for.

This is a rename only. The two ??= lines keep their order, so an SmtpAddress identity still wins over an UnknownLikelytoBeSmtpAddress one, and within each type the first match still wins. The throw condition and its message stay the same. The variable is local to this method, so nothing else needs to change. Any existing tests should keep passing as they are. If there are none, a test could check three cases: SmtpAddress is preferred, the unknown type is used when no SmtpAddress exists, and the method throws or returns null according to throwIfNotFound.